In the curve loader of LabObjectCurve, the two counts read from the file have generic names, num and num2. It is hard to tell which one limits the curve loop and which limits the per-curve data loop. They should have names that say what they count, with loading behaviour left exactly as it is.

The loader clears curves, then reads an Int32 that is the number of curves and loops that many times. For each curve it reads the name, colour and isShow, clears curveDatas, then reads a second Int32 that is the number of data points and loops over those, reading fTime and so on. The names num and num2 hide that nesting. The existing comment already explains that the first count limits the loop. I'll rename them to curveCount and dataCount, which match the loop they govern and the collection they fill. A comment on each would also work, but comments drift, and a plain name needs none.

This is a rename only. The read order, the strict less-than bounds and the handling of zero or negative counts (no iterations) all stay the same. Both names live in local scope, so nothing outside the method changes. A round-trip test that saves and loads a few curves with different data-point counts would confirm the behaviour still holds. The same kind of naming cleanup is going on in other files alongside this one.